Criteria and ordering calls across the business layer, such as the 100C_V5 gamme lookup by ARRef/AGNo1/AGNo2, still use the old operator names. The data model's enums now name them differently, so these calls no longer match the library. They must be brought in line so the code compiles and queries behave as before.

This method builds a CriteriaComparison on "ARRef" and on "AGNo1" with ComparisonOperator.Equal. It adds a third one on "AGNo2" only when idGamme2 is not 0. These names follow the business keys in CompleteStandardFieldDico, and the comment here says they stay tied to it, so I leave the field names alone. The only problem is the enum member. The data model probably now spells it Equals, and the sibling code I am touching uses ComparisonOperator.Equals, so I switch to that name and keep the same meaning. I avoid any local alias or compatibility shim, because those would split usage across the codebase.

The same rename has to be made wherever Equal appears, in the I7_70 and 100C_V5 classes alike. OrderType.Ascending also has to become Asc wherever orders are built. A test should confirm that this lookup still filters on ARRef and AGNo1 with equality. It should also confirm that AGNo2 is included only when idGamme2 is nonzero.